The GeoMap data classes carry needless ceremony: the Initialize path wraps the SetUiData result in a nullable Boolean and checks it twice, and the Location accessors go through throwaway locals. I want this tidied across the GeoMap item classes, with behaviour unchanged, so the code is easier to read and maintain.

When UIData is not blank, Initialize stores the SetUiData result in a Boolean? and fails only when it is non-null and false. The comment talks about an "explicit false", which suggests a null outcome was once possible. For the plain `!SetUiData(...)` test to compile, SetUiData must return a plain bool. I need to confirm that, because otherwise `!` on a nullable will not work in an if. If it is bool, the null check is dead and the simpler test behaves the same. I will reword the comment so it no longer implies a third state. Blank UIData still returns true early.

The Location getter and setter only add temporaries around Helpers.PointToGeoCoordinate and Helpers.GeoCoordinateToPoint. Inlining them keeps the same calls, and SceneData must still be set before use. The sibling GeoMap classes get the same simplification. Tests should check that blank UIData yields true, that a SetUiData failure yields false, and that a coordinate written to Location reads back the same for fixed scene bounds.